The versus screen is built twice, and the two copies have drifted apart. The main menu's copy is laid out, uses names like "OpponentName", and is linked to its searcher's versus handle. The one that Next Fight summons after a fight uses "Versus…" names, has no positions, and is never linked to its searcher. Next Fight's search and the opponent's details therefore may not reach a screen. Both places should show the same versus screen, reached the same way. Separately, the multiplayer-disabled panel on the main menu is empty and should tell the player that multiplayer needs iOS 7 or later.

Today the menu scene builder creates a "FightSearcher" object with a FightSearcherLink. Under it sits a "Versus" child holding a VersusMainHandler, switched off. The handler's user and opponent pictures, names, levels and eggs are placed at fixed offsets, −300 for the user and 300 for the opponent. Last, searcher.VersusHandleL is pointed at that handler. The fight scene's summoner has its own private FightSearcher prefab, and it differs in several ways. It names every part with a "Versus" prefix, gives no positions, sets the UI layer on the root, and never sets VersusHandleL at all. The game reaches the versus screen through FightSearcherLink.VersusHandle. So the prefab Next Fight summons is probably a searcher with no screen behind it. That explains why this path behaves differently from the menu's.

The cause is the duplication itself, so the fix is a single builder. I'll move the menu's version into EggFightMenuParts, next to the other shared pieces like the store and the yes/no question, and have it return the FightSearcherLink. The menu scene calls it directly. The fight scene wraps it in Player.Prefab, taking .gameObject, for summoner.FightSearcherPref. I could instead patch the game's copy by adding the missing link and the positions. But then the two would keep drifting, and tests would need two sets of names for the same screen. The menu's copy is the more complete one, so it becomes the only one, and the game's private method goes away.

A few edge cases need care. The game's old copy set the UI layer on the root, and the menu's never did. I still need to check whether the summoned prefab depends on that layer, for example for the camera that draws it. If it does, the shared builder should set it too. Building inside Player.Prefab should give a fresh template each time, and the versus child starts inactive in both places. Renaming the parts changes what tests and lookups by name will find. Anything still searching for "VersusOpponentName" and the like has to move to the plain names.

The tests need to follow. The single-player Next Fight test and the after-tutorial test should look for "OpponentName" being shown rather than "VersusOpponentName". The multiplayer match test is a good place to pin the wiring down. After a won match, clicking Next Fight should send the right codes. When the peer answers with its egg, the versus screen should show "Peer Player" as the opponent's name, and the next match's fight should then start. That only passes if the summoned searcher's handle is actually linked.

The other part is small. MultiPlayerDisabledPanel is currently an empty child of the menu's pole, switched off. I'll put a label in it reading "Multiplayer needs iOS 7 or later", so the player sees why multiplayer is unavailable when the panel turns on. The panel still starts inactive, as it does now.